Models whose header version is 6147 import with every texture coordinate set to zero, so their textures don't map. Version 6147 should read its UVs the same way version 4099 already does. That way these assets import with usable texture mapping.

The UV reading branches on header.VersionNumber. Versions 0, 2048 and 3074 store each pair with V first, so the first float goes into slot 1. Version 4099 has its own branch with the normal layout. Any other version allocates Uvs as vertexCount * 2 floats and reads nothing, which leaves every UV at zero. Version 6147 falls into that last case, and that is why its meshes come out unmapped. I expect 6147 uses the same layout as 4099. Adding it to the 4099 condition avoids duplicating the loop. I'll also update the comment that lists which versions leave UVs at zero.

Other reads that branch on version probably need checking too, such as vertex counts or other sections later in the stream. If those don't handle 6147, reading the UVs alone won't be enough. A test should load a 6147 sample and check that the UVs are non-zero and in U,V order, match the 4099 output for the same data, and leave the reader at the right offset afterwards.